The local sync-bookkeeping and cleanup code still reports results with the old numeric-suffixed codes (Success_0, Retry_4, Failure_5, SyncWaitError_916, and the InProgress_1 and Completed_2 statuses). The rest of the app, including the sync service and the new data-access tests, works with descriptive codes such as NoError and SyncInProgress. Because of this mismatch, results from this layer cannot be checked against the names callers expect. This layer should report the same descriptive codes and statuses as everything else, and its sync locking and watermark behaviour should stay exactly as it is.

This data-access class has three jobs: it cleans up data, it keeps per-feature sync watermarks, and it claims sync-to-server runs. It signals results through ErrorCode on a BaseDTO and through SyncStatus values. The cleanup methods await Task.WhenAll over their delete tasks and only then set Success_0, so a fault leaves the code unset. The from-server watermark update writes with InsertOrReplaceAsync and maps a result of exactly 1 to Success_0 and anything else to Retry_4. The to-server update behaves differently for new and existing rows. A new row takes the to-server time whatever the status, while an existing row only moves it when the status is Completed_2. The status itself is always copied across. The claim in GetDataSyncFor treats InProgress_1 as a lock. If currentSyncDateTime minus SyncToStartedDateTime is under waitTime minutes, it returns SyncWaitError_916 and leaves the row alone. Otherwise it marks the row InProgress_1, stamps the start time, and maps a failed write to Failure_5.

The problem is only the vocabulary. The business logic now switches on names like SyncFromServerGroup, SyncToServerGroup, Setting and LocalizationResource, and it sets NoError. The new tests assert NoError and SyncInProgress. This file is the one place that still speaks in the old suffixed names, so it no longer fits the shared Enums. Each old name has an obvious counterpart. Success_0 becomes NoError. Retry_4 becomes ErrorWhileInsertingRecords. Failure_5 becomes ErrorWhileUpdatingRecords. SyncWaitError_916 becomes SyncInProgress. InProgress_1 and Completed_2 become InProgress and Done.

I could add aliases to the enums so both spellings work, but that leaves two names for one value and invites mixed usage. A single vocabulary is clearer, so I'm renaming the uses here outright. The one thing I must preserve is the distinction between the two failure codes. The watermark writes report the insert failure, and the claim write reports the update failure. The existing comment exists precisely so callers can tell a failed claim from a failed time update, so I'll keep that split and rewrite the comment in the new names. The other comments need the same treatment. They mention Completed_2, Retry_4 and SyncWaitError_916, and they would mislead if left unchanged.

No condition changes. The lock still uses a strict less-than on TotalMinutes. A claim made exactly waitTime minutes after the start is therefore taken over, and one made a moment earlier is blocked. With waitTime 5, a claim at 3 minutes blocks and one at 6 minutes takes over, as the comment says. A null row still skips the lock check, because the comparison runs on dataSyncModel?.SyncToStatus. The success code after the transaction is still set only once the transaction completes.

Elsewhere, the Enums definitions need to carry these member names, and their numeric values probably need a look, since stored SyncToStatus columns may depend on them. Any other callers that still compare against the old names have to move too. The sync service and the hidden-menu business logic already use the new ones.

The tests should pin down the behaviour under the new names. Repeated from-server updates for Languages and LocalizationResource should return NoError, and each should keep its own watermark. For a MenuItems claim with waitTime 5, the first claim should return NoError, a claim at 3 minutes should return SyncInProgress, and a claim at 6 minutes should return NoError and move SyncToStartedDateTime to the new time. Finally, an existing row's to-server watermark should advance only when the upload status is Done.